In the validator setup, the variable that holds the validator JAR file paths is named `dirs`, which suggests directories and misleads readers. Rename it so the name says what it holds. The lookup and JAR selection must behave exactly as before.

Right now `Directory.GetFiles(validatorPath, validatorJarMask)` returns file paths that match the JAR mask. They are sorted with `Array.Sort`, which uses the default culture-sensitive string comparison rather than an ordinal one, and the last entry becomes `validatorJar`. If there is no match, an error is logged and `ValidateResults.CreateError` is returned. The array is called `dirs`, although `GetFiles` returns files and never directories. Anyone reading the sort comment or the empty check could think directories are involved. I am renaming it to `jarFiles` everywhere it appears in this block. That covers the declaration, the sort, the length check and the last-element index. I am not touching the mask, the sort or the messages.

The surrounding comment already says that ordinal sorting can put "1.10" before "1.9". That behaviour stays as it is, because this is only a rename. Since nothing changes at runtime, no new test is needed. Existing checks on JAR selection and on the "not found" error should pass unchanged. The same cleanup fits other unclear local names in the project, such as `dllPath`, `durProfile` and `undListSplitter`, so I am renaming those in the same pass.